Two problems need fixing in the operation-parameter model. The clear method reports failure even after it has emptied OperationParameterData, so callers treat a good clear as an error. Building SavedKvps also uses whatever sequence number comes first in the first key's entries, not the lowest sequence number across all keys. Rows can then be read at the wrong sequence, and the build can fail on insertion order.

Today the clear method sets `successful` to false, calls `OperationParameterData.Clear()`, and returns false no matter what. Clear on a dictionary either works or throws, so I set `successful` to true once it returns. In both snapshot methods, `lowestSequenceNumber` comes from `OperationParameterData.First().Value.First().Key`. That is only the first entry of the first key as enumerated. It is not a minimum, and the doc comment already says "first key's first sequence number", which admits this. I'll take the minimum of every inner dictionary's keys with `Values.Min(... Keys.Min())` and change the comment to match. I could instead sort the inner collections or use a sorted dictionary, but that changes the storage type, and other code may depend on it.

Edge cases: the `Count > 0` guard stops the outer Min from throwing on an empty set. An empty inner dictionary would still make `Keys.Min()` throw, so I should check whether population can ever leave one empty. The indexer still throws KeyNotFoundException if some key has no entry at the global minimum, and the new comment says so. Callers of the clear method probably need a look, since they may have been ignoring or working around its false result. Tests should cover three things: clear returns true, keys inserted with out-of-order sequence numbers resolve to the true lowest, and the snapshot holds each key's value at that sequence.